Callers that only want the new handrecords, participations or player data for a session still have to pass the `all` flag every time, even though they nearly always want only the new entries. Reading new data should not require spelling out the "not everything" case.

The interface in `BellaLin.Quavovio.DataConnectorClasses.Interfaces` declares `GetNewHandrecordsFromScoringProgram`, `GetNewParticipationsFromScoringProgram` and `GetNewPlayerDataFromScoringProgram` with a required `bool all`. Call sites that only want the new entries must pass `false` explicitly. I want `all` to default to `false` on these three, so a bare session guid asks for only the new entries. I leave the results, TD-call and BCS-side methods as they are for now. Making them match would be tidy, but it widens the change beyond what is wanted.

In C#, a default on an interface method only applies when the call goes through the interface type. So I should check whether the implementing classes need the same default, or whether every caller uses the interface. Callers that pass `false` explicitly still compile. A test should confirm that calling each of the three methods with just the session guid returns the same data as passing `false`.